Negative RTDI trim values are written to the device with the wrong encoding. They are currently offset from 63, as the RTD trim is, but this field needs the offset-from-15 scheme. The RTDI trim must be encoded correctly so that negative adjustments program the intended value.

In the RTDI trim case, a non-negative value is handled by the first branch, and a negative RTDI_Trim[id] falls into the else branch. That branch sets x to 63 minus the trim. x is then written with md_Aardvark_RALDAREN.I2C to register 65169. The 63 base is the same one the "RTD Trim" case uses, so it was probably carried over from there. For this trim it is the wrong reference, and it produces an out-of-range encoding for any negative value. The correct base is 15, so a trim of −5 should become 20.

I change only the base in the negative branch. The non-negative branch and the I2C call stay as they are. The shared comment in the RTD Trim case lists the bases the other trim cases use, so I add 15 to it. A test should check that −1 maps to 16 and −5 to 20, and that 0 and positive values are unchanged. The lowest negative trim the field supports should still land at or above the bottom of the encoded range.